The checksum and bit-manipulation helpers in ZendeRo.Common carry redundant casts, throwaway initialisations and misleading names, such as a utf8Bytes buffer that may hold GSM data. They should read cleanly and say what they mean, with exactly the same results as before.

In the bit-reversal helper, each mask is built as (byte)0x01 << i. C# promotes that byte to int before the shift anyway, so the cast does nothing. The same holds inside the OR into temp, where only the outer (byte) cast is actually needed. The (Array) cast on crc before CopyTo is also redundant, because a byte[] already converts to Array. Dropping these casts leaves the compiled behaviour unchanged. Shifts stay within bits 0 to 7, so no truncation appears that the old code didn't already have.

The sibling files get the same kind of cleanup. The BCC variable is initialised straight from data[0]. The widening (UInt32) cast on prior_cksum goes away. confByte becomes converter, and iLen, which holds the protocol number, becomes protocol. utf8Bytes is renamed to reflect any encoding, including GSM. Existing tests on bit reversal, CRC, BCC and checksums should pass unchanged. One test worth pinning is that reversing 0x01 yields 0x80.